The start screen's scrolling background misbehaves. A new 30-second move of the background image begins every frame, so tweens pile up on the same transform and never settle into a clean pass. The background should make one steady 30-second sweep at a time, alternating direction after each finished pass.

Right now Update calls 背景图动画_方法 every frame, and that method starts a fresh DOLocalMoveX on 背景图_物体.transform each time. The target is -3110 when 背景动画_开关 is true and 2751 when it is false. So a new 30-second linear tween is launched every frame on top of the earlier ones. They fight over the same property, and the OnComplete callbacks that flip the flag fire over and over as tweens finish. That makes the motion and the direction changes erratic.

The smallest fix is to guard the call in Update with DOTween.IsTweening on that transform. A new tween then starts only when nothing is moving the background. I'm keeping the guard in Update rather than chaining the next tween from OnComplete, because that leaves the method and its flag logic untouched. One edge case: if some other code also tweens that transform, the background would wait until that tween ends. That probably needs a look. The comment in the method should also describe the one-at-a-time behaviour. A test should confirm that only one tween exists on the transform at a time and that the direction alternates after each completion.